In story battles the stage missions are never tracked. Nothing fills `isFinishMission` during a real fight, so the stars awarded on a win depend on whatever a test or caller puts there by hand, not on how the player did. Story battles should count each stage's three missions from what happens in the fight, so the stars earned, and the best result kept, reflect actual play.

Today `MissionGamePlayController` only declares the completed and failed events. The battle host adds `DropAllGamePlay` for story stages and nothing that tracks missions. The tests cover this gap by assigning `ui.isFinishMission` directly before `ShowUIWin`, so they check star bookkeeping against made-up results. I want the controller to listen to the stage events `UIGamePlayTest` raises and to look up each stage's three missions by `GameManager.stage % 12`. It should skip the tutorial (stage below 0). Missions that must never break start as completed, and the leader-health missions hand their percent to `UIGamePlayTest`. The host then adds the controller only when there is a story, next to the drops, since the other modes have no missions.

The tests should now drive real play and stop setting `isFinishMission`. After the quick win, the stored `key_starEasy[0]` should become 5 rather than 2. For keep-the-best, the first win comes after a one-second wait. Then I tick the engine 130 seconds, past the stage's 120-second mission, and win again. I assert that `isFinishMission[2]` is 0 and that the stored value stays 5, with `key_stageEasy` still 1. Both expected values, 5 and the old 2, depend on how `ShowUIWin` encodes stars, which I should confirm there.